Dragging or wheeling the vertical bar of a text editor also measures the width of a character in the owner's font on every step, though only horizontal scrolling uses it. Vertical scrolling should skip that measurement, and both directions should scroll exactly as they do today.

Today the scroll handler reads the first visible line with message 0x00CE, then sets both the pixel delta and a `character` width from `TextRenderer.MeasureText("x", owner.Font, ...)` in one declaration. It then sends 0x00B6 with a character count when `bar.Horizontal` and a line count otherwise. So the text measurement runs on every vertical scroll step even though its result is thrown away there. It is probably not free, since it does a GDI measurement with the owner's font.

I'll keep `delta` as a local and move the measurement into the horizontal branch of the conditional, so it only runs when it is needed. Hoisting it behind an `if` would split the single message call in two, so I'm not doing that. The inner `Math.Max(1, ...)` stays so a zero width can't divide by zero, and the outer `Math.Max(1, ...)` still moves at least one character in the sign of `delta`. A test should check that a vertical scroll still sends `position - firstLine` lines. It should also check that a small horizontal delta scrolls one character in the right direction.